The loaders for the top-level sections of the XML data (Company, VATRates, AppConfig, PaymentTerms, Customers, Messages) all find their element through a helper whose name, ivb, says nothing about what it does. Anyone reading or changing these loaders has to open the helper to learn how a section is matched, including whether letter case matters. I want the lookup to have a name that states its behaviour, so the loading code reads plainly and behaves exactly as before.

Each section loader follows the same pattern. It calls ivb with RootElement and a section name, casts the result to SliQUtilities.CSimpleXmlElement, and then either fills its collection through iwm, iwn, iwq, iwr or iws, or falls back to a default when the element is null. The Company branch, for example, passes its default through iwf and iwl and then calls iwj. None of that needs to change. The only problem is that ivb is an unclear name at six call sites, so a reader cannot tell how the section name is matched.

I plan to give the helper a descriptive name, FindElementNoCase, and update every caller. I am not adding a wrapper that keeps ivb alive, because that would leave two names for one operation. Before settling on the name I still need to confirm that the helper really compares element names without regard to case. It probably does, but if it compares exactly, the name would mislead readers, and I would either pick another name or make the behaviour match it on purpose. The declaration itself is in other code and is renamed alongside this. I also need to search the project for any remaining ivb callers so nothing is left calling the old name.

Because behaviour should not change, the null handling at each site stays exactly as it is. A test should load a file where each section is present and confirm the collections fill. It should load a file with Company missing and confirm the default path is taken. It should load a section whose name differs only in letter case and confirm it is still found.